Ribbon element cloning has two faults. A CloneCreated notification can arrive already marked handled, because its event args were reused from an earlier routed event. Asking for an element's clones can also fail or return nulls once some clones have been garbage-collected. Cloning notifications and clone lookups should both work reliably.

When a clone is made, the code reuses one eventArgs object: it sets RoutedEvent to CloneCreatedEvent and Source to the source, then calls RaiseEvent on sourceElement. Handled is never reset. If an earlier raise through the same args was marked handled, CloneCreated starts out handled. Class and instance handlers that don't ask for handled events then never run. The fix is to set Handled back to false before raising. I'm keeping the reuse rather than allocating new args, to match the pattern already there. Any earlier raise of these args in the method probably needs the same reset, and I still need to look.

The clone lookup walks clonedSourceObjects, which is a list of WeakReference. It casts each Target straight to DependencyObject and adds it to returnValue. A collected clone gives a null Target, so callers get nulls in the result. I'll use an as-cast and skip nulls, so only live clones come back. Pruning dead references would also help, but I'm leaving it out to keep this change small. Tests should check two things: a handler for CloneCreated fires even when the args were handled earlier, and the lookup returns no nulls after a clone is collected.